After a player unlocks a locked stage or item by watching a rewarded video, paying coins or taking it free, the item is only marked purchased. The player then has to tap it again to choose it. The unlock itself should choose the item straight away. Merely clicking a lock label should no longer act as if the button itself were pressed.

Right now `GameButtonStateControl` implements `IPointerClickHandler`, and its `OnPointerClick` fires `OnReleased`. So a click on the lock label is passed on to its button, whether or not anything was unlocked. The unlock path in the base `TallenorLockableStateControl` sets the item purchased and calls `UpdateState`, but it never tells the button. That is why a video unlock leaves the stage unchosen. I'm moving the `OnReleased` call into the base unlock, after `UpdateState`, and dropping the pointer handler and its EventSystems using. `OnReleased` then means "just unlocked", and every unlock route shares that behaviour rather than only label clicks. I'm updating the comment to match.

The stage test should check that clicking `NormalOneLock` on its own no longer opens `PanelBonus`. It should also check that clicking `NormalOne` with a ready video marks the lock purchased and, after a short run, opens `PanelBonus`. The dress tests change with this. A coin unlock of top_07 now dresses the item. The coin check for a key-shared bracelet should compare against the balance taken just before the bracelet check rather than a hard zero, since the unlock may now have side effects.